The command-line printing job for KOTs and bills has two problems. It refers to the inn KOT layout, the old KOT layout and the old normal bill layout as if they were in its own report namespace. Those layouts actually belong to the POS report set, so the job cannot be built and used with them. Separately, one early exit, reached for any print type other than NCK or BK, reports success even though nothing is printed. A caller relying on the exit code therefore believes the KOT or bill went out. Both the build and the returned result need to be right.

HandelPrintingJob creates Crystal layouts by their typed wrapper names and then walks rpt.Database.Tables. In the KOT paths it creates PtrJob.Rpts.kotsinn and PtrJob.Rpts.kots_OLD. In the bill path, when the OldBill setting is "1", it creates PtrJob.Rpts.printbillwt_normal and sets the Section1 height from KOTIMAGE. The job's own Rpts namespace has wrappers for layouts such as kots, NCkots, Cprintbill, Cprintbillwt and printbill. These three names, though, belong to the POS report set in RPT_SYNC_POS.POSRpt. That is why the references do not resolve.

I could add more wrappers of the same kind to PtrJob.Rpts instead. That would duplicate layouts the POS side already owns and maintains, and the two copies could drift apart. Pointing the five creation sites, kotsinn twice, kots_OLD twice and printbillwt_normal once, at RPT_SYNC_POS.POSRpt keeps a single source for those layouts. The code around them stays as it is: the table loops and the Section1 height setting. This only works if the printing project references the assembly that holds RPT_SYNC_POS.POSRpt, so I still need to check the project references. I also need to confirm those classes expose the same Database and ReportDefinition members, which they should as ReportClass wrappers.

The second problem is the early return near the top. Inside an outer condition, whose exact meaning I still need to re-read, any ptype other than "NCK" or "BK" returns true straight away. Program.Main maps true to exit code 0 and false to 1, so this branch claims a successful print when it printed nothing. Returning false makes the exit code honest. NCK and BK still fall through to the printing code, and every other ptype that reaches this point now reports failure. I should check whether any caller treats this case as a harmless skip and would now see it as an error.

For testing, I want to run the program with a ptype such as "K" or "B" under the outer condition and expect exit code 1. "NCK" or "BK" under the same condition should still reach printing. With OldBill set to "1", a bill should print through the POS old normal layout with the KOTIMAGE header height. The inn and old KOT paths should load their POS layouts and remap their tables without error.